The test class carries two helpers for every job. It has two `Packet` builders that take their arguments in opposite orders and describe decoded fields in different ways. It also has two ways to grade a capture against a test case: one takes the case as a string, the other as `ComplianceTestEnum`. Tests pick one or the other, so the same thing is written two ways and a misspelled case name only fails at run time. I want one packet builder and one grading path, with cases named by enum. I also want the broken doc comments fixed, and every test should check the same behaviour as before.

Right now the file builds packets in two ways. One `Packet` overload takes `(Phase_Type, MsgType, start, params QIMsgElement[])`. It fills in `dStartTime`, `dStartheaderTime`, `dStopTime = start + 0.005` and `PreambleCount = 11`, then appends the given elements. The other takes `(MsgType, Phase_Type, start, params int[])`, where the ints are field/value pairs. Both are named `Packet`, and they differ only in argument order and in the type of their field list. That is easy to get wrong when reading, and it makes the file look as though two conventions are both intended. The packet-timing test and the end-power-transfer capture use the first form, and the v1.3 theories use the second.

Grading has the same split. `Validate(string, params QIMsg[])` finds the test class by name, builds a single `QIvalidationhelper`, uses `Enum.Parse` to get the `ComplianceTestEnum`, and calls `ValidateTest`. Further down the file there is already a helper documented as doing exactly this as `QI_Engine.RunUnitTestCases` does, and the call sites suggest it is `Grade(ComplianceTestEnum, List<iMsg>)`. Because the string path exists, the theories pass case names as string literals and branch with `StartsWith("TD_8_2_4_")`, `Contains("PCH_001")` and `EndsWith("018")`. A typo there only shows up when `First` or `Enum.Parse` throws at run time.

I'll keep the `(MsgType, Phase_Type, start, params int[])` builder and `Grade`, and delete the other two. The int-pair form is what most of the file already uses. Type first also reads naturally, since the message type is the thing each line is about. The end-power-transfer packet, which passed a `QIMsgElement` with `EndPowerTransferCode` and `ParamValue = 0`, becomes `(int)MsgDecodedEnum.EndPowerTransferCode, 0`. Keeping the element-array form would have meant keeping two overloads or moving the v1.3 tests onto a wordier syntax, and that is the wrong direction.

The risk is in what the surviving builder sets. Its body still needs a look. I have to confirm that it turns each pair into a `QIMsgElement` with `msgDecoded` and `ParamValue`, and that it sets the same start, header and stop times and preamble count the deleted one did. The packet-timing and end-power-transfer tests measure times between packets, and might also depend on the stop time or preamble count. If the two builders differ, these tests would change meaning without anyone noticing. I also need to be sure `Grade` calls `CreateEngine` and sets `ObjComm` the way `Validate` did.

Beyond that, the theories change to `ComplianceTestEnum` `InlineData`. Their branches become enum equality checks. Enum equality is clearer than matching substrings, and it no longer depends on naming patterns: both ILL cases share the `TD_8_2_18` prefix, for example. Captures become `List<iMsg>` so they go straight into `Grade`, and the illegal-packet test builds its list inline. The two doc comments that lack an opening `<summary>` (on the int-pair `Packet` and on `Grade`) get one, and the builder's comment should say "the phase it was put in".

What the tests must still pin down stays the same. Tests 13 and 13a still report the `T_Packettiming` step as a failure when the ping or charge-complete packet is missing. The hold-off cases still grade their timing step PASS when the DUT ends in time and FAIL when it doesn't, and the step is never dropped. ILL_018 and ILL_019 still give PASS for the value under test and NA for another, with three steps in the result. If any of these move after the switch, the two builders were not equivalent, and I'll fix the builder rather than the expectation.